Record notifications never go out. Each model's notification routine looks up the e-mail address and SMS number configured for the record's table and entry, then sends an e-mail and/or SMS only when the matching value is non-empty. Even when recipients are configured, both values always come back empty at the call site, so every e-mail and SMS block is skipped, and no error appears. The lookup results need to reach the callers so each configured channel actually sends, while unconfigured channels stay silent as they do now.

Every notification routine declares `_EmailAddress` and `_SmsNo` (or `_SmsAddress`, `_Msisdn`, `_Phone`, `_SMSAddress` elsewhere) as empty strings. It then awaits `Utils.GetEmailSmsAddress(tableName, entryId, email, sms)` and throws the awaited result away. Strings are passed by value, so nothing the helper assigns inside can change the caller's locals. The `if (_EmailAddress != "")` checks therefore always see "" and the sending code never runs. That explains why the failure is silent: the code treats an empty value as "no recipient configured".

The obvious fix in synchronous C# would be `ref` or `out` parameters, but an async method cannot declare them. Making the lookup synchronous would block on what is probably a database call. So I'll have the helper return the pair as a tuple and deconstruct it straight into the existing locals with `(_EmailAddress, _SmsNo) = await ...`. The helper's signature in Utils probably has to become `Task<(string, string)>`, and its body needs a look to confirm it returns the values it finds. I'm keeping the two string arguments in the call so the call shape stays the same across all files. Whether the helper still uses them, for example as defaults, is worth checking.

Every caller has to change, in this file and in the other model files. Awaiting a `Task<T>` and ignoring the result still compiles, so the compiler won't flag any call site I miss. I'll search the project for all uses. The empty-string meaning must stay as it is: an unconfigured channel returns "" and sends nothing, and e-mail and SMS are decided independently. Tests should cover four cases. With an e-mail recipient configured, the returned address is non-empty and the e-mail block runs. With only an SMS number configured, only the SMS goes out. With nothing configured, both values are empty and nothing is sent. An entry with both configured sends both.